The TimeSpan `Trim(val, Arrotondamento)` extension, which cuts a duration down to a whole second, minute, hour or day, sits in a module where it does not belong. It should move to the module that now takes it, with its behaviour unchanged. Callers using `Trim` on a TimeSpan must not notice the move. Ordinary string `Trim` calls in that module must also keep compiling and behaving as before.

Today `Trim(val As TimeSpan, Arrotondamento As DatePart)` picks a tick window from `DatePart.Secondo`, `Minuto`, `Ora` or `Giorno`. It returns `val.Ticks - (val.Ticks Mod window)`, so 01:23:45.6 with Minuto becomes 01:23:00, and negative values move toward zero (-90 seconds gives -1 minute). Any other part throws `NotImplementedException`. I am moving the function as it is, with its documentation and comments, into the other `Extensions` module, and deleting it from this one. Nothing in its body changes. Call sites use it as an extension, so they should still resolve. The signature needs no changes.

The catch is VB name lookup. Once a module in the namespace declares a member simply named `Trim`, an unqualified `Trim(someString)` in that code probably binds to the module's `Trim` before it reaches `Microsoft.VisualBasic.Strings.Trim`. Those calls would then fail to compile. Renaming the extension would break its callers, and qualifying every string call is easy to miss later. So I am adding a plain one-argument `Trim(String)` that forwards to `Strings.Trim`. Overload resolution then keeps string calls on the old behaviour.

Tests should pin the truncation cases above and the exception for an unsupported part. They should also check that the string overload returns exactly what `Strings.Trim` returns, including for `Nothing`. The remaining unqualified `Trim` uses in the project still need a look to confirm they resolve.